Many source files carry using directives for namespaces they no longer reference. Examples are debug drawing, voice, door, menu and event-scheduler namespaces. This clutters the headers, hides the real dependencies and may keep assemblies coupled for no reason. The files should import only what they actually use, and behavior must not change.

This file opens with a long block of using directives. Several of them appear to be unused by the code below. These include SYSALIN.Client.Endgame, SYSALIN.Game.DebugObjects, SYSALIN.Game.PowerSystem.UI, SYSALIN.Network.Simulation, SYSALIN.Ship.Doors, Gameplay.Player.Spring, Network.Voice, SYSALIN.Client.Menu, RepeatEventScheduler, RuntimeDebugDraw and Gameplay.Player.Damage. I am keeping the ones the code still needs, such as SYSALIN.Game.Player, SYSALIN.Ship.Hull, Photon.Pun, DG.Tweening, SYSALIN.Client.PlayerData and BufferedEvents.Impacts, plus the static WorldData.RangeCheck import. The same kind of cleanup applies across other HUD, menu, network and ship files, so this is one sweep rather than a single-file fix.

The danger is a directive that only looks unused. It might supply an extension method, an attribute, or a type that is otherwise reachable only through a partial class or a conditional-compilation block. I will rely on the compiler rather than guess. A build in each configuration and define set, including editor and player builds, is the real test. There must be no new errors and no silent rebinding of an ambiguous type name to a different namespace.